When the hint strategy is stopped and then started again, the old playing loop can keep running alongside the new one. Two loops then drive the auto controller at the same time, doubling moves and hint triggers. After a restart, only the newest run should stay active, and any earlier run should end quietly.

Start only checks that the state is Stopped, sets it to Playing and launches StartRoutine as a new coroutine. StartRoutine loops forever and, from what I can see, looks only at the state (for example, pausing when it is Paused). Suppose Stop flips the state back and Start follows before the old coroutine has woken from its Delay or move wait. The old coroutine then finds Playing again and keeps going, so two routines run in parallel. Whatever Stop does, the state alone can't tell the old run from the new one.

So I'll add a run counter, routineRun. Start increments it just before it starts the coroutine. StartRoutine reads it into a local when it begins, and at the top of each loop pass it compares the two and does a yield break if they differ. I prefer this to holding on to the Coroutine handle and calling StopCoroutine. The nested Delay coroutines are started separately on BelriLin.mono, so the handle would not reliably stop them. The counter, by contrast, exits at a clean point. One catch is that a stale run can still finish the wait it is in before it notices. A test should stop and start quickly and then check that only one routine keeps issuing moves.